The save/load test covers an animal that dies and stays dead, but not one that comes back. A boar that is alone in its herd and has a respawn time should be missing after reload. Once that time passes, its herd should bring it back. This matters because respawning after a save has no test coverage today.

The test today kills a rabbit and saves. After the restart it checks that the rabbit herd keeps only "Rabbit (1)". Nothing tests an animal with a RespawnTime set. I want to give the boar a RespawnTime of 10, kill it with Hit, and note the expected due time as now plus ten seconds before SaveAll. After reload, the BoarHerd's ActiveAIs should be empty at first. That shows the respawn state round-trips and no boar comes back early. Then I sleep until the due time, run a couple of frames, and assert that exactly one active boar is in the hierarchy.

The herd can only refill from a prefab. The host scene builds herds in Herd() as a bare SmartAIGroup, so there is nothing to spawn from. I'll set its _currentAI to an asset created from Animal, the way the inspector would. Using wall-clock DateTime and a real sleep makes the test slower, but the respawn time is probably saved as real time, so scaled game seconds won't work. If the computed wait comes out negative, the sleep call may throw, so the due time must be recorded right after the kill.